A cleanup pass on ship spawning and person movement code is wanted. The Person method that adopts a starting part's order is named StartPeople although it acts on one person, the spawn code casts a path it already has as a string, and traffic-congestion locals carry vague names. Behaviour should stay identical.

In GameLogic the spawn routine calls ship.LoadFromFile((string)path) and later opens new StreamReader((string)path) to send the ship file to clients. Those casts only add noise if path is already a string at that point. I expect it is, but I still need to check its declaration before dropping them. The loop over ship.People calls person.StartPeople(), yet the method on Person works on a single instance. It checks networkView.isMine and adopts the order of the starting part, so StartPerson is the accurate name. Renaming the method means updating every caller. I'll search the project for other uses of StartPeople, including any invoked by string name, since those would fail quietly.

While in Person, I'll rename the congestion-check locals to say what they hold: other1 and other2 become ownDirection and otherDirection, and a and b become toNextPos and toOther. The dot product keeps the same operands and the same dotSign > 0 test, so results don't change. This is a pure refactor. Existing behaviour is what a test should pin down: spawned people pick up their order, and ship data still reaches connected clients.